The Solution screen cannot calculate yet. Pressing OK fails because the capacity and running-load calculation is still a stub. The calculation needs to store each combination's season, binned by hour, in the additional-capacity tables. It also needs to clear those tables and the temperature-detail table first. Until that works, no solutions, charts, SCOP or balance point can be shown.

The data-access class already has Del_T_HP_AddCCapa, which empties the cooling table. Nothing yet clears T_HP_AddCapa or T_Temperature_Detail, and nothing writes rows into either add table. The real ATW_Capacity calculation needs to reset these tables before a run. Then, for every ATW_ID and Outdoor_ID pair and every month and temperature bin, it writes SumHour, HLoad, SumHP_Capa, SumHP_Pwr, Sum_Htr_Capa, Sum_Htr_Hr and EnCus. The cost itself is kept in memory per ATW_ID, because these tables have no cost column.

Heating and cooling use the same eleven columns. So I want one insert method that picks the table from the kind ("C" means T_HP_AddCCapa, anything else means T_HP_AddCapa) rather than two copies. The values are passed as parameters through executeQuery with placeholders, not concatenated into the SQL. That leaves the caller to pass exactly eleven values in the documented order, so the doc comment spells out that order.

Tests should show that after OK the tables reflect only the current run, with no leftover rows from an earlier press. They should also show that heating and cooling bins land in their own tables.